Calibrating the ball tracker is awkward today. The calibrator keeps saving the tracker's configuration while it is open, then waits for BallTracker to come back, but the tracker keeps running on the old settings until someone restarts it by hand. Each saved calibration change should restart a running tracker so the new settings apply at once, and the manager should know while a calibrator process is running. Separately, once an update is activated, the selected module should point at the new entry EXE, and the view should show that path as its only executable choice.

MainViewModel takes its services through a primary constructor. Each parameter is copied into a readonly field, the DispatcherTimer is created inline, and the State observable property is seeded from manager.GetState() in its field initializer. I want to move that wiring into an explicit constructor. That lets me build the timer and the initial state there, and it lets the activation service be nullable. The observable field becomes _state with no initializer, so the constructor must assign it before anything reads State. The CommunityToolkit generator should still emit State from the underscore-prefixed field, but the partial files that touch the field directly need a look to confirm they agree on the name. I am also dropping the selectedExecutable declaration from this part. The new callback still sets SelectedExecutable, so the property probably has to live in another part of the partial class. I need to check that exactly one declaration survives, or the generator will emit a duplicate.

The calibration gap is the main need. The calibrator writes the config while it stays open, and it expects the tracker to restart and reload. Nothing in the view model reacts to those writes. The core routine starts the calibrator with UseShellExecute off, its working directory set to the executable's folder, and its arguments passed through ArgumentList so nothing needs hand quoting. It throws if Process.Start returns null. It hands the process id to _manager.SetCalibratorProcess, then polls once a second until the process exits. Each time the config's hash changes while TrackerId has a Pid, it closes and restarts that module. A finally block clears the calibrator id, so a failed restart or a cancelled flow does not leave the manager thinking a calibrator is still running.

I am choosing polling with a content hash over a FileSystemWatcher. A watcher fires several events for a single save, and some of them arrive while the file is half-written. Comparing hashes restarts the tracker once per real content change and ignores a plain touch. HashFile already returns null on IOException or UnauthorizedAccessException. I treat null as "try again next tick", which covers a file the calibrator is still writing. If the tracker is not running, I still record the new hash but skip the restart, so a later start picks up the file without a needless cycle.

The activation callback points the selected upgrade module at the new path through _manager.SetExecutable. It then replaces the Executables list with that one path and selects it. It relies on SelectedUpgradeModule being set, the same assumption the extract command already makes, so the callers that pass it to the activation service need checking.

Tests should pin down four things. A config change made while the calibrator is alive causes exactly one close and start of App_1. A change while the tracker has no Pid causes none. An unreadable config read causes no restart. The calibrator id is cleared after the process exits and after an exception. For activation, a test should confirm that the module's executable and the single-entry list both reflect the activated path.